The test for compressed Nikon NEF differences covers only the 12-bit lossy table with version bytes 0x44 0x10, where the whole curve is stored as one value per level. Tables with version 0x44 0x20 store only curve points a fixed step apart, plus a split-row field further into the table. They are read differently, and no test covers them today. The same pixel check should run for both layouts, so a regression in either one shows up as a wrong decoded image.

Right now CompressedDifferencesDecodeThroughTheCurve is a single Fact. It builds a table that starts with the bytes 0x44 0x10, then the predictor shorts, then a count of 4096, then 4096 ushorts holding 2*i. The image is run through with "+S", and the test checks that every pixel comes out doubled. That only exercises the path where the curve is used as it stands. The 0x44 0x20 path, where the decoder has to fill in the curve between points, is left untested, and so is reading the split row. A 0x20 table also has to be long enough to reach the split-row offset.

I want to turn the test into a Theory with a boolean vInterpolated, so the Huffman stream, the pixel data and the expected result stay shared. Keeping one test body seems better than copying the test: the expected output is 2 * Pixel in both cases, which is exactly the point. For the interpolated case the curve is two points, 0 and 8192. Across 12-bit input that gives a step of 4096 and, after interpolation, the same 2x line, so the assertion stays the same.

The tricky part is the table length. The split row is read at byte 562, so I pad the table with zeros out to 564 bytes. That makes the split value zero, which means no split. The short 0x20 table needs this padding. The 4096-entry 0x10 table is already longer, and Math.Max keeps its padding at zero bytes. The curve now comes from an array in both cases: a LINQ range for the full case, so the file has to use System.Linq, which is probably already available. The test pins down that interpolation from two points reproduces the full curve exactly, and that an empty split field does not change decoding.